The session sign-in code and the stock-availability checks in this data-access class use meaningless local names such as text, text2, text3, num, num2, flag and obj. Anyone reviewing the stock rules or the session logging has to trace every assignment to learn what each value is. The local variables should get names that say what they hold: the computer user name, computer name and IP address, the running stock balance, the row quantity, whether the new quantity has been counted yet, and the summed result. Behaviour must stay exactly as it is.

When a session is created, the code reads the Windows user name and computer name and replaces apostrophes with underscores. It tries to get the local IP address and falls back to an empty string if that throws. It cuts the two names to 50 characters and the address to 20, then copies all three onto a new Session. Right now those three values are text, text2 and text3. Because of that, an easy mix-up, such as assigning the computer name to ComputerUserName, would be hard to spot in review. I will name them computerUserName, computerName and ipAddress so each one matches the Session property it fills.

The two stock-check methods have almost the same body. Each starts a balance from DajStanMaterialu for the day before date and walks the rows returned by DajRuchyMaterialu. The first time a row's date is at or after date2, it adds ilosc to the balance, once, guarded by a flag. It then adds the row's quantity, rounded to 6 places, and returns false as soon as the balance drops below zero. The names num, num2 and flag hide that logic. I will use stan for the running balance, iloscWiersza for the row quantity, and czyDodanoIlosc for the flag. The Polish names fit the surrounding method and parameter names (DajStanMaterialu, ilosc, idMaterialu). In the last method, obj holds the ExecuteScalar result, which is turned into 0 when it is null or DBNull and otherwise rounded to 6 places. I will call it suma.

The duplicated bodies of the two stock checks invite merging them into one shared helper. I am not doing that here. The goal is readability with zero change in behaviour. Merging would change control flow and method structure, and it deserves its own change and review. The pieces of the code that I cannot read, such as the column-name lookups done through m.a(...), stay exactly as they are. Renaming them is out of scope, and I will not guess their meaning.

A rename can only break something if a new name collides with an existing one. I need to check that stan, iloscWiersza, czyDodanoIlosc and suma do not shadow a field, a parameter or another local in those methods. ilosc, date, date2, idMagazynu and idMaterialu are already parameters or locals there, and none of my new names match them. In the session method, computerUserName is the same word as the ComputerUserName property but differs in case, and computerName does not match the CompterName property at all; both are locals, so the object assignments stay unambiguous.

There is another class in this namespace with the same session and stock logic. It probably should get the same names so the two copies stay easy to compare. That includes the ExecuteScalar result used for the next session ID, which reads better as maxId. I still need to confirm that this class is not partially shared with other callers through reflection or generated code that depends on local names. That is very unlikely, because locals are not visible outside the method.

Since behaviour does not change, tests should pin down what already happens. Names over 50 characters and addresses over 20 are truncated to those lengths. An exception from the IP lookup still produces a session with an empty address. Apostrophes become underscores. In the stock check, ilosc is added exactly once, at the first movement dated at or after date2, and the method returns false the moment the balance goes negative. The sum method returns 0 for null or DBNull and a value rounded to 6 places otherwise.